The Modbus wizard step fails when the device search turns up no tag values, because it still tries to pick the first entry, so the rest of the step never loads. Equal items should also hash the same way, so lookups and comparisons behave correctly.

In the step's setup, after SearchDevices and ReadDevices, the code sets SelectedDeviceTags to DeviceTagValues.First().Value without checking anything. With an empty collection, First throws. Because that happens before GetComPortsVisualModel, the COM port list never gets built. The catch visible here is for FaultException<OperationFault>, so this exception is probably not handled there. I'll make the assignment run only when DeviceTagValues.Count is not zero. That leaves SelectedDeviceTags at its current value and lets the port model load. I'm not using FirstOrDefault, because on a dictionary-like collection I would then have to dereference a default entry.

In GetHashCode, Content.GetHashCode() is probably reference-based if Content is an array, which its Length property suggests. If so, two items with equal contents hash differently, which likely breaks the Equals/GetHashCode contract. Hashing Content.Length is consistent with any content-based Equals, though it spreads values less well. Tests should check that equal items with separate Content instances hash the same, and that an empty device result doesn't throw. The dialog constructors elsewhere get the same defensive treatment: their collections are initialised up front.